The fund-account side-menu link and the document-verification link both fill their interesting-item URL template with the session id, trading account code and username, each with its own copy of the formatting. Make them share one filling so the two links cannot drift apart.

Today the fund-account action's Execute takes the MobileFundAccountLink item, defaults null to an empty string, and calls string.Format with CurrentSessionId as {0}, CurrentTradingAccountCode as {1} and the username as {2}. The document-verification action does exactly the same with MobileMyAccountDocumentVerification. Two copies of one placeholder convention means a fix or reordering in one is easily missed in the other. I'm pulling the formatting into an internal static SessionLink on CreateDocumentVerificationUrlAction and calling it from both. That is less machinery than a shared base class or injected formatter, since both actions already hold the same three dependencies and only the item key differs.

Behaviour must stay the same. A null template still yields an empty string, and GetUser() is still dereferenced for Username, so a missing user throws as before. Any template that string.Format rejects still throws. A test should check that the fund link fills {0}, {1} and {2} in that order and that a null item gives an empty string.